When a sudo password is needed, the temporary file that holds it on the remote host has a name built from the current time. It is also created by the upload itself, and its permissions are only tightened afterwards. The file should instead exist with owner-only permissions and a hard-to-guess name before the password is written into it. If that file cannot be created, the operation should fail with a clear error.

Today `SudoSession` builds the path as `/tmp/.df2-sudo-` plus a UTC timestamp down to milliseconds. It uploads `password + "\n"` over SFTP, which is what first creates the file, and only then runs `chmod 600`. So the password lands in a file whose name follows a known pattern and whose permissions depend on how the upload creates it. I want the remote host to create the file first, with a random suffix and mode 600. `mktemp /tmp/.df2-sudo-XXXXXX` through `ssh.RunCommand` does both in one step. Making a GUID locally would give a random name, but the file would still come into being through the upload. I'll keep the existing `chmod 600`; it is harmless.

For edge cases: `mktemp` may be missing, or `/tmp` may not be writable. In either case I check `ExitStatus` and throw `SshException` with the trimmed stderr, which needs `Renci.SshNet.Common`. The command prints the path followed by a newline, so `Result` has to be trimmed. I still need to check that dispose and error paths remove the file even if the upload fails after `mktemp` has created it. A test should pin down three things: the path comes from `mktemp` output, a non-zero exit raises the exception, and the file still holds the password followed by a newline.